Methods in the SolnoRo wrappers that take a ReadOnlySpan<char> path by ref hand the native side the wrong kind of pointer for the span. These are Bind, BindOneShot, Unbind, the static MakeKey and Exists. The by-value Get overload already works, but the by-ref ones pass something the native method does not read as span data, so lookups, bindings and key creation for a given path can misbehave. The same mismatch shows up in many other wrappers that take struct-like values by ref, such as resource handles, interaction contexts, struct lists and closure state objects. All of these should pass what the native method expects, so that calls with ref struct arguments behave correctly.

Today each by-ref span overload fills its argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(path). That is the pointer to the boxed object, header included. The by-value Get overload, right below them, instead passes il2cpp_object_unbox of that pointer, which points at the span's own data. The comment there says the by-value case differs from the ref overloads. For a value type, though, il2cpp_runtime_invoke wants a pointer to the raw value in both cases. A by-ref parameter of struct type is a pointer to the struct's data, and so is a by-value struct argument slot. Passing the boxed object pointer means the native code reads the object header as if it were the start of the span. That is the bug.

The fix is to wrap the NotNull conversion in il2cpp_object_unbox for Bind, BindOneShot, Unbind, MakeKey and Exists, matching Get. I am keeping the NotNull conversion, not switching to the nullable Il2CppObjectBaseToPtr. A null path should still throw before the native call rather than unboxing a zero pointer. The callback argument stays as Il2CppObjectBaseToPtr, since it is a reference type and may be null. I considered copying the unboxed span into a stack local and passing its address. Unboxing in place is simpler, though. It also lets native writes through the ref land in the boxed copy the wrapper holds, and it matches what Get already does.

Get's comment needs rewording. Once the by-ref overloads also pass a pointer to the unboxed data, saying the by-value case differs is wrong. It should say the slot holds the same thing as in the ref overloads. The return handling, unboxing the result into Key or bool, already looks right and stays as is.

The same pattern shows up across the project for ref struct parameters. Examples are ResourceHandle arguments in AuditManager, StylesheetManager and the BindToData lambdas, the InputInteractionContext in SwipeInteraction, the StructList in ListFunctions, and the DisplayClass state objects. Each needs the same unbox wrapping, and where a comment describes passing "the native pointer" or "the state object's pointer", the wording should say it is a pointer to the unboxed data. Any other by-ref value-type wrappers still need a look for the same mistake.

A test should call MakeKey with a known path and check that the resulting Key equals what a native-side lookup produces. It should also check that Exists returns true for a path bound through Bind and false after Unbind. Passing a null path wrapper should still throw before any native invocation. A ResourceHandle-based callback should receive the handle's actual fields, not garbage read from the object header.